The show room test builds its presenter by hand with `new ShowRoomPresenter(null)`, waits for an update, then calls `Init` on the views itself. That skips the path players actually take. In the game, the show room scene is reached through the scene teleporter, and the cloth shop's presenter starts the views. Because of this, the test can pass even if the real scene wiring is broken. The test should instead enter the show room the same way the game does. It should then check that the views were started by the shop presenter, so that regressions in that wiring are caught.

Today the test makes a `ShowRoomPresenter` with a null argument, which is probably the missing shop presenter. It subscribes to `OnUpdate`, waits for the sets to be tried on, then creates the views with `ShowRoom()` and calls `room.Init(presenter)` directly before stepping the engine loop. Nothing in this path involves the scene, the teleporter or `ShopPresenter`. So the presenter the test checks is not the one the real screen would get. The assertions on `room.slotsController` slots come after this, and they can stay as they are once `room` points at real views.

I want to drive it through `Singleton<SceneTeleporter>.instance.GoByShortcut` with `SceneData.E_Name.ShowRoom`. That needs `Program.RegisterScenes()` and a `Clear()` on the teleporter first, so earlier tests leave no state behind. The scene in the test build probably has no content. So I hook `SceneManager.sceneLoaded`, filter on the scene name "ShowRoom", and build an inactive GameObject that carries a `ShopPresenter` with its tabs, slots, grid and `showRoomViews` filled in. Then I activate it, so its startup runs with all fields set. I unhook the handler in a `finally`, so a failed wait does not leak it into other tests.

The wait condition needs both a non-null `room` and the teleporter no longer loading. Otherwise the test might continue mid-transition. After `Settle()`, I read the private `mPresenter` field of `ShowRoomViewsController` by reflection, because nothing public exposes it. Reflection ties the test to a field name, which is fragile, but it is the only way to assert what I care about: that `presenter.shopPresenter` is a `ShopPresenter`. That check is the point of the test. The views must have been initialised by the shop presenter and not by a stray null-parented one.